The SQLite error handling in the session logging code compares error numbers against bare literals, 32513 and 32514, in several places and several files. A reader cannot tell what these mean without looking them up, and the copies can drift apart. The checks should read by meaning, "no such table" and "no such column", and behave exactly as they do now.

Right now each writer catches SQLiteException and calls ex.GetNumber(). A result of 32514 adds the missing extra columns and retries the same statement once. 32513, and in some writers also 32514, makes it call CreateTable and retry the write. In this file there are three such spots: the single-entry insert, the WriteToSession path, and the list-writing path. The comments say what the codes mean, but the conditions themselves are bare numbers. Sibling writers repeat the same literals, and one of them deliberately reacts only to 32513 when creating the table.

I'll put named constants NO_SUCH_TABLE and NO_SUCH_COLUMN on SQLiteExceptionExtensions, next to GetNumber, so the name sits with the method that produces the number. Local constants in each writer would just repeat the problem. The values must stay 32513 and 32514, and each condition keeps its current set of codes, so the one-code check stays one code. The list path's retry still writes the whole list again, including entries already written, and that behaviour doesn't change. A test should pin both constant values and show that each writer's create-table and add-columns retry still fires on the same codes as before.